The vector path parser and the point-list parser that return floating-point geometry still lose the fractional part of every coordinate. A path such as "M 0.5 0.5 L 10.25 3.75", or a point list with decimal values, comes out snapped to whole numbers. Relative commands make this worse, because each truncated point becomes the base for the next one. Shapes drawn from these strings look jagged or shifted, and small icons are visibly distorted. The path commands (move, line, cubic, smooth cubic, arc) and ParsePointsF should keep the exact fractional coordinates written in the input.

The path parser builds a GraphicsPath using PointF values for curr, next, ctrl1 and ctrl2. However, each coordinate pair is read through ReadPoint, and the doc comment on ParsePointsF says that ReadPoint truncates its result to whole numbers. So the float types are only on the surface. The M, L, C, S and B commands all get integer-valued points, and ParsePointsF has the same problem. ReadNumber already returns a float, so the arc's angle values keep their precision. Only the point pairs lose it.

The truncation also compounds. For lowercase markers ReadPoint is given curr as the base, and curr is itself the truncated result of the previous read. A run of small relative moves therefore drifts, or collapses to nothing. The smooth-curve case reflects ctrl2 around curr to get the first control point, so a truncated ctrl2 also skews the next segment's tangent.

I will switch these call sites to a float-preserving reader, ReadPointF, with the same signature and marker semantics (uppercase means absolute, lowercase means relative to the base point) but no rounding. I need to check whether ReadPointF already exists in this file. If it does not, I will write it next to ReadPoint and keep its delimiter and sign handling identical, so only precision changes. I prefer this to removing the truncation inside ReadPoint because ReadPoint probably has other callers, such as an integer-based point parser, that depend on whole-number results. Changing it in place could quietly break them. I also need to look at the commands between L and C that these changes do not touch, probably horizontal or vertical lines, to see whether they also truncate. The ParsePointsF doc comment must drop the claim about truncation, since that will no longer be true.

Tests should cover absolute fractional paths, such as M 0.5 0.5 then L 10.25 3.75, and check that the path's points match exactly. A chain of relative moves with fractional offsets should add up to the expected sum instead of drifting. A smooth curve after a cubic with fractional control points should reflect to the exact float value. An arc command with fractional rectangle points should also be checked. ParsePointsF on a list with decimal values should return those values unchanged, and integer-only input should give the same results as before.